Tests that want to reuse a save folder across several game sessions can't easily get one. The only way to get a fresh temporary folder is to open a session and read its path afterwards. That makes it awkward to set up files, such as an encoded Config.txt, before the next session starts. Tests need a way to obtain a fresh folder path up front.

Today the Sesion constructor builds a fresh folder path inline when no carpeta is passed. The path goes under the temp directory in "pruebas-juego", named by a new GUID. The session marks the folder as its own, so it is probably cleaned up on dispose. A test that wants persistence across runs, like the title-screen test or the new progress tests, has to grab s.Carpeta from inside the first using block. It has no path until then. I'll pull the path construction into a public static CarpetaNueva and have the constructor call it. Callers can then create the path first and pass it as carpeta, which makes propia false, so the folder survives between sessions.

Because propia is false in that case, the test owns the cleanup and should delete the folder itself. The title-screen test should then write a Config.txt encoded with "-NM-" between sessions and check that Music comes back false.